The test helpers duplicate setup. One test class builds, shows and pumps a main window with no arguments by hand, because the shared starter only accepts a project file. Several tests also repeat the same expression to list the skin item names of open documents. The tests should share one way to do each.

ProgramSetup.StartMainForm accepts exactly one file, wraps it in an array for MainForm, shows the form and pumps messages. ProjectJobTests needs a window started with no command-line arguments, so it repeats those three steps itself. If I change the parameter to params string[], existing callers that pass one file still compile unchanged, and the no-argument case becomes StartMainForm(). Keeping one overload is simpler than adding a second parameterless one. The comment has to say it takes the command line's arguments, not just a project file.

Several tests select each document's SkinItemViewModel.Item.SkinItemName and sort the result, so I am moving that into a shared ItemNames helper that orders the names. One test's OpenItems property does not sort today, so it will start returning sorted names. I still need to check that its assertions do not depend on the order the documents were opened. Once OpenItems uses the helper, the DevExpress.Utils.MVVM using in one test file is probably unused and can go. The existing tests are the check: they should pass with the same expected names.